The parameter of bIsDHW2018StandardUserProfile in the 2018 P10 method parameters is called "btt". The name does not say that it holds a user profile ID, so the helper is hard to read. Rename the parameter to follow the project's p-prefixed naming convention and make its meaning obvious. Behaviour must not change.

Today bIsDHW2018StandardUserProfile takes a string named btt and switches on it. The cases are user profile IDs such as "u01_Single_Office", matched exactly and case-sensitively. Any other string, including null, falls through to false. The name btt is unclear and gives no hint that the value is a profile ID. It also breaks the convention of prefixing parameters with "p" that is being applied elsewhere, for example renaming dt to pExistingObject in the P9ResultsRenewable copy constructor. I'll call it pUserProfileID.

This is a pure rename. It covers the parameter, the switch expression and the trailing comment that repeats the signature. The method is private, so the only callers are probably inside this class, and they pass the argument by position, so they need no edits. Named-argument uses would break, but a build will catch those. Existing tests should still pass unchanged: a listed ID returns true, while null or a wrongly cased ID returns false.